The 毕业证书号查询 page (GraduationNumberPage) is reachable from the graduation menu. It lists the students of a chosen category, optionally within a range of student numbers, who hold a certificate number. Its export to Excel is broken. After exporting, the pop-up window opens a download address under the Graduation folder, not the site's shared export handler, so the file never arrives. The export should open the common export page with the generated CSV. The page also has no test coverage, and its listing, count, menu entry and export should be covered alongside the other graduation-1 pages.

The export code builds a CSV with a StreamWriter and writes it out. It then builds a URL of the form "../Graduation/exportfile.aspx?url=...&filename=...csv" and emits a script that calls window.open on it. The page already lives in the Graduation folder, and the export handler the other exports use is reached as "../exportfile.aspx" from there, which resolves to the site root. The "../Graduation/" prefix sends the browser to a Graduation-local exportfile.aspx. That page probably does not exist, so the download fails. The fix is to make the prefix "../exportfile.aspx?url=" and leave the url and filename parameters as they are.

I could instead put an exportfile.aspx copy inside Graduation or compute an absolute path. Both are heavier and break from how the other pages open the shared handler. A one-segment correction to the relative path keeps this page consistent with the rest of the site.

For coverage I am adding a test to Graduation1Tests and extending the class summary to name 毕业证书号查询(GraduationNumberPage). The fixture needs a college row in py_xs, a student category in dm_xslb, and two xj students in that category and college. One has byzh 'BY2099001' and the other has an empty byzh. That second student tests that an empty string counts as having no certificate, not only NULL. The test first checks that leftmenu.aspx?ma=15 contains the link to Graduation/GraduationNumberPage.aspx with target main, so the page stays reachable. It then posts drpxslb, txtksxhSearch and txtjsxhSearch with the Image2 button. The range runs from G1ZS01 to G1ZS99 so the start bound is inclusive of the first student. The test expects "(共:1人)" and a row showing certificate number, student number, name and college name in that order.

The last assertion posts "$lnkToExcel" and checks for the window.open call to "../exportfile.aspx?url=/Gmis/Graduation/uploadfiles/证书硕士毕业证书号.csv". This pins the corrected relative path. It also pins that the upload path and the category-based file name are unchanged. It relies on the file name being built from the category name plus 毕业证书号. It also relies on the export reusing the last search, since the post sends no fields.

The test posts the export directly after the search, so the page probably keeps the query state across postbacks. If the test fails on the count, that is the first thing I would check.